The tutorial pot is built differently from the arcade pots, with its own pour point and a narrow detector band, so the press lengths the tutorial teaches don't carry over to the game. Its tests also never check the hint for an overfilled pot. The tutorial pot should fill like an arcade pot, and its hints should be covered.

Right now TutorialPot builds a pot and then reshapes it by hand. It moves SpawnPoint down by spawnDepth, moves the detector generator into the band between bandTop and bandBottom, and resizes the BoxCollider2D to match. Only popcorn that piles up over the pour point reaches the detectors, and its comment says about 40 kernels, a 1.3 s press, fill it. That is a different feel from the arcade pots. I'd rather drop the hand tuning and build the pot the way the arcade ones are built, calling GameplayPrefabs.Pot with 0.7 as its detector start, so the detectors run from 0.7 of its height up to the rim. Then a 0.2 s press underfills, about 0.5 to 1.2 s fills, and about 2 s spills over.

The tutorial tests are tied to the old timings and need new ones. The underfill test presses for 0.2 s and waits 8 s before it expects "Not enough popcorn. Add more kernels". A second 0.2 s press should then finish the tip and lead to ExamplesOkBtn, which probably relies on the popcorn from the first press still being in the pot. The completion test should first hold for 2 s and expect "Too much popcorn. Add fewer kernels" in AddKernelsTip. It then holds for 0.8 s and goes through SuccessOkBtn and OutroOkBtn, and ViewedTutorial ends up true. Whether the pot empties after the overfill hint still needs a look.